Several helpers in ExceptionUtil carry clutter that hides what they do. A local variable is used once and then tested, and a dictionary loop casts every item by hand. Behaviour must stay exactly the same. The aim is to make Rethrow, ToApplicationExceptionInfo and the data-formatting code shorter and easier to read. This is part of a broader cleanup of redundant temporaries and casts across the utility code.

Rethrow and ToApplicationExceptionInfo each store a value in a local that is read only once. One is `exceptionCategory` and the other is the `isSystem` flag. Both then branch on whether `exception.ToCategory()` equals `ExceptionCategory.System`. I can put that comparison straight into the if. `ToCategory()` is still called exactly once on each path, so nothing about evaluation changes. Both branches stay as they are: throwing, or capturing a new ApplicationException that wraps the original with the given message.

The data-dump loop walks `exception.Data` as untyped objects and casts each one to DictionaryEntry. Data is a non-generic IDictionary, so declaring the loop variable as DictionaryEntry gives the same explicit cast that foreach already performs. The failure mode is also unchanged. The output lines, with the prefix and the "Key: Value" format, are identical. The typed loop variable probably relies on System.Collections already being imported. I need to confirm that, because the existing cast already needed it. Existing tests should be enough. The useful ones check that system exceptions get wrapped, that others are rethrown as they are, and that the Data text comes out unchanged.